Server answer handling in the client checks for success by comparing the result code against the bare literal 1. In the gacha data manager this happens for gacha draws, car builds, over-limit results and coin shop requests, and the same check appears in many UI and manager classes. A reader cannot tell what the 1 means, and nothing ties these checks together. The success test should read as "success" and rely on one shared definition of the success code, with behaviour left exactly as it is.

Every handler in this class takes the code from GetResult(), or an int result that is passed in, and branches on result == 1. Some handlers elsewhere use != 1 to mean failure. The meaning of 1 is written down only in scattered comments, such as "A result of 1 is treated as success." That is a magic number repeated across dozens of call sites. If the server's success value were ever documented or changed, each site would have to be found by searching for "== 1", which also matches unrelated comparisons.

I'll compare against Common.ErrorCode.SUCCESS everywhere. One option is a local const in each class or a helper like IsSuccess(result). Local constants would still leave the value duplicated. A helper would change how every call site reads, which is more than this cleanup needs. A named value in the existing Common.ErrorCode space keeps each comparison visually the same. I still need to confirm that SUCCESS equals 1 and has a type that compares cleanly with int, because any other value would silently flip every branch. Both the == and != forms must keep their direction.

The edit is mechanical, but it has to cover every success check, including lambdas inside sender.Send callbacks and the handlers that take the code as a parameter. A search for remaining "result == 1" and "code == 1" comparisons should come back empty afterwards. The explanatory comments that mention "1" could then be reworded. A test only needs to check that SUCCESS is 1 and that a handler takes the success path for that value and the failure path for any other.